Importing a B2B XML order fails when a line has no unit price, and a line with no quantity of its own can probably take over the previous line's quantity. Lines without a price should import at zero, and each line should start clean.

The line loop resets per-line state such as stArtigo, stRefCli and stRefFor at the start of each pass, but not qtd. If a line's quantity element is missing, qtd probably keeps the previous line's value, and that wrong quantity goes onto the document without any error. Resetting qtd to 0 next to the other resets fixes that.

The price read calls objXmlNode.Item(0).InnerText on the UnitPriceValue selection before anything checks the count. When that node is absent, Item(0) returns null and the whole import throws. The if statement right after the Pvp assignment already tests objXmlNode.Count > 0, so the code expects missing prices but guards too late. Rather than move the parse inside that block and rearrange the Pvp assignment, I guard the parse itself and default PvpOrigem to 0, so Pvp stays 0 as well. A test should pin two things: a line with no price imports with price 0, and a line with no quantity after a line that has one gets 0, not the earlier value.